The backend code that draws legend boxes and builds legend caption texts still refers to enum member names that no longer match the names the shared enums now use across the codebase. In particular, the `LayerType` value used for layout boxes and the `BoundInclusionMode` cases in the caption switches are out of step with the rest of the solution. This file needs to use the current names so that it builds consistently with its neighbours. The legend must look exactly as it does today: the same caption text for every bound mode and the same box drawing.

This file sets up the draw manager in two places before adding a layout box. One place sets a brush and a pen, and the other sets only a pen. Both clear the buffer and set `drawManager.LayerType` to `LayerType.Polygon`. Further down, two switches turn each category's `InclusionMode` into a legend caption. The first switch formats the bounds as plain floats. The second uses the system column's prefix, `Format` and suffix. Both switches match on `LessThan`, `GreaterThan`, `LessEqThan`, `GreaterEqAndLessThan` and `GreaterAndLessEqThan`. Each builds strings such as "< # " plus the upper bound, or "≥ # " lower " # - # < # " upper.

The renderers and the compatibility importer now spell these members with different names: `Less`, `Greater_Less`, `LessEqual`, `TPS`, `LayerType.Region`, `LayerType.Individual`, and so on. This file should follow suit. The shared `BoundInclusionMode` enum now carries aliases that point at the existing values. `Less` is `LessThan` (0x09), `Greater` is `GreaterThan` (0x06), `LessEq` is `LessEqThan` (0x0A), `Between` is `GreaterEqAndLessThan` (0x0D), and `BetweenLessEq` is `GreaterAndLessEqThan` (0x0E). Renaming the case labels to these aliases therefore leaves the matched values, and so the captions, unchanged. The comment in the fifth case already speaks of "the Between case", so `Between` reads naturally next to it.

I could keep the long names, since they still exist. However, the request is to align this file with the names used elsewhere, so I switch to the short forms. I must pick exactly one alias per value in each switch. C# rejects two case labels with the same constant, and the enum deliberately has several aliases per value. For example, `Default` and `Between` are both 0x0D, and `Invalid` and `LessEq` are both 0x0A. Mixing them would not compile. The `default:` branch stays as it is. For the layer type, I set both layout-box setups to `LayerType.Default`. I still need to check what value `LayerType.Default` has and how the draw manager treats it for a filled-and-outlined box versus an outline-only box. The compatibility code now maps region and area layers to `LayerType.Region`, so I have to confirm that `Default` is the right choice here, not `Region`.

The edge cases are mostly about names rather than values. Aliased members make `ToString()` ambiguous. Any code that writes these enums back out by name could emit a different alias than before, while parsing by name, as in `ParseEnumAttribute`, still accepts any alias. That path probably needs a look elsewhere, but nothing in these two switches prints the enum names. Other files that match on these enums also have to move to names that exist, and their own switches must avoid duplicate alias labels.

A test should build legend captions for one category in each of the five modes, through both the float path and the system-column path. It should assert the exact strings, including the " # " separators and the correct choice of lower or upper bound. A second check should draw both kinds of layout box and confirm that the fill and the outline render as they did before the layer-type change.